The HTTP transport misbehaves in two ways. Concurrent callers can receive each other's responses. A POST command string with no body part fails with an index error instead of being sent. Each caller should get its own response, and body-less POSTs should go out normally.

The send method locks `_httpRequestLock`, stores the result of `makeRequest(cmd)` in the shared field `_lastResponse` and releases the lock. Only after that does it read the field to return it. Another thread can take the lock in between and overwrite `_lastResponse`, so the first caller returns the wrong response. I'll return from inside the lock. The field is still updated for anything else that reads it. I won't add a local variable and leave the return outside, because `_lastResponse` must stay consistent with what is returned.

In the parser, the POST branch indexes `elements[2]` without checking it. A command split into only a verb and a URL then throws. When the length is 2 or less I'll pass null as the body. I still need to check that `makePostRequest` handles a null body, probably by sending an empty one. Tests should cover a POST with no body and two threads that each get their own response.